The four-channel group and the two-channels-with-a-tube group do not yet give their area, outline and moments of inertia from the parts they are built from. The tube group built from a channel and a gap also fails on its tube slot, since that slot is never filled. Both should report the same values a hand calculation gives from the parallel-axis rule, so that designs using these groups can be checked.

Today FourChannel.CreateParts places its four channels with hand-tuned offsets: a half turn and a drop of B plus flange plus gusset thickness, then the same two again turned a quarter turn. SteelGroupSectionDoubleChannelTube shifts its second channel by -(B+tf)+(b+ht)/4, which reads as a fitted number rather than geometry. It also casts Sections[1] to RectangularSection. Its channel-and-gap constructor never fills Sections, so that cast cannot work on a section built that way. The default constructor also writes 150 into a hidden base AraMesafe.

I want each part placed from plain geometry. For the tube group, the channels go back to back with the backs of their webs AraMesafe apart, and the tube sits centred on their top flanges. For the four-channel group, the second pair is turned a quarter turn and stands clear of the first pair by the plate thickness. The group's properties then come from summing the parts. The tube slot has to hold a RectanglePipeSection in both constructors, and editing it through SetDominantSection must still survive CreateParts.

The test pins concrete numbers for a 100 x 50 channel with 5 web and 10 flange, with a gap and plate of 10. The four-channel group should give area 5600, an outline of 110 by 220, Iy 22 486 667 and Iz 6 756 667. With a 100 x 60 x 5 tube set at index 1, the tube group should give area 4300, an outline of 110 by 160, Iy 11 606 996 (this includes the centroid shift) and Iz 4 225 833, all within 5.